The document-navigation lookups for journal entries and due dates build their working table under a fixed name that every database session shares. When two users open the navigation at the same moment, one call can fail because the table already exists, or can read, insert into or drop the other call's rows. This has to work reliably with many users at once: each call should see only the documents it was given, and concurrent calls must not interfere. The same problem exists wherever these lookups are duplicated across the CRM, warehouse and analytics modules.

Both methods here follow the same pattern. They open a DataDB, run CREATE TABLE ##DocumentiContabili (or ##DocumentiContabiliScadenze), insert one row per filtered record with IdDoc, TipoDocumento and Livello, pass the same open connection to LeggiTestePrimeNote or LeggiDatiScadenze, then drop the table and close. The double hash makes it a SQL Server global temporary table, visible to every session under that one name. The Scadenze variant also takes in documents coming from Flusso and RienteContabile, but the table handling is the same in both.

That shared name causes the bug. If a second request reaches CREATE TABLE while the first one still holds the table, the second gets a "name already exists" error. If it gets past that point, its INSERTs land in the first request's table, so the first reader returns documents it was never asked about. Then whichever call finishes first drops the table out from under the other. Nothing in these methods needs the data to outlive or leave the session. Every reader takes the very connection that created the table, so the global scope buys nothing. The comment in the analytics copy notes that a global temporary table is dropped once the creating session ends and no other session is using it, which says the same thing.

The simplest fix is to switch to a single hash, a local temporary table that belongs only to the session that creates it. I could instead add a session-specific suffix to the global name, or use a real table keyed by a request id. But those would need name plumbing or cleanup for no gain, since the reader already shares the connection. The catch is that the name also has to change in the readers. LeggiTestePrimeNote and LeggiDatiScadenze probably join against ##DocumentiContabili and ##DocumentiContabiliScadenze in their SQL text, and that still needs a look, together with the copies in the warehouse, CRM and analytics files. Any mismatch becomes an "invalid object name" error at run time. I'll update the comments that talk about the global table as well.

One scope detail needs checking. A local temp table created inside sp_executesql disappears when that call returns. The CREATE runs without parameters, so it should be a plain batch at session level, and the parameterized INSERTs, which likely go through sp_executesql, can still see it. I need to confirm that ExecuteCommand with no parameters really sends a plain batch. I'll keep the explicit DROP before Close. If an exception hits between CREATE and DROP, the table still lives in that session, and pooled-connection reset should clear it, but the explicit drop stays the normal path.

A test should run two lookups in parallel with different input records and assert three things: neither call throws, each result holds only documents from its own input, and afterwards no temp table with these names is left on the connection. A single-call test should confirm the readers still return the same rows as before, which proves the renamed table is found.